In the settings screen, and likewise the store, "disabling" the buttons during transitions or popups doesn't really disable them. They still look active and may still respond to taps. We want the buttons to be properly enabled and disabled, both visually and for input, so users can't trigger actions at the wrong time.

Right now EnableButtons and DisableButtons in UI_Setting set the component-level `enabled` flag on buttonBack, buttonMusic, buttonSound, buttonNotification and buttonCredit. That only turns the button behaviour script on or off. The button's own interactive state is left untouched, so the collider-driven click handling and the disabled tint probably aren't updated. The button can keep looking live and may still get clicks. The button type exposes an `isEnabled` property, which is meant to toggle interactivity and swap to the disabled appearance. Switching these calls to `isEnabled` fixes the behaviour at its root, rather than also toggling colliders or GameObjects by hand.

The same pattern exists in UI_Store's EnableButtons/DisableButtons for buttonBack, so I'm changing it there too. Other screens using `.enabled` on buttons still need a look. A check should confirm that after DisableButtons each button ignores clicks and shows its disabled state, and that EnableButtons restores both.